When the pharmacy's IVR port setting is blank, the service start should not fail or stop early. It should simply leave the IVR listener off and still load the rest of the startup data, such as the NCPDP label, pharmacy name and phone. Today a blank IVR port can keep the other settings from loading.

The startup test already changes RX_Pharmacy to new NCPDP, name and phone values and checks that they reach label4, GlobalVariables.PharmacyName and GlobalVariables.PharmacyPhone. An earlier block checks that IVRPortAddress reads 8530 when the value is set. Nothing covers an empty IVRPortAddress in RX_Miscellaneous, and that is where startup probably goes wrong. Reading the port likely converts an empty string to a number, and the exception ends the rest of the load. I still need to check the loading code itself. My plan is to treat a blank port as zero, meaning no listener, rather than defaulting to some port. Zero makes it clear that nothing is listening.

I will extend the existing test rather than add a new one. In the same update as the pharmacy values, it also blanks IVRPortAddress. It then asserts that the field is 0 and that the pharmacy values still arrive. The finally block must put the port back to '8530' along with the pharmacy row, so the other listener tests still find their port.